On the catalogue list screen, banners are requested for the generic prospectus page instead of the catalogue page, so the wrong banners appear. Opening an online leaflet is also tagged under a separate online-prospectus statistics module. Both should be reported as the catalogue/prospectus feature they belong to.

Today the banner fetch through CRCCacheService builds its BannerPayload with BannerPage.Prospectus. The catalogue list then shows whatever is configured for that page rather than its own placement. When a failed request comes back, the existing banner is left in place, and I keep that behaviour. The other problem is in the branch for online leaflets. It pushes a WebContentViewModel tagged StatisticsInfo.Modules.ProspectusOnline, so those views are counted apart from the prospectus module the reader already uses. I switch the payload to BannerPage.Catalogue and the module to Modules.Prospectus. I don't add a new enum value or branch, because both targets probably exist already.

Around this, the reader, errata view model and product-sheet origin tags are being aligned too. The view registrations are grouped into a catalogue set. A test should pin the banner page sent and the module passed for online leaflets. ProspectusOnline may become unused, which I still need to check.